In the lab order form, picking a category in the category combo box does nothing: the lab tasks never load. Removing rows from the results grid also leaves the form's current-row state stale. The code-column lookup uses a column name the grid probably doesn't have. The form should react to these user actions again so lab orders can be filled in and edited.

Right now `LoadLabTasks` and `HandleRowsRemoved` in `frmLabOpdracht` are plain private subs with event-handler signatures. Nothing in them connects them to `categoryComboBox` or `resultsGrid`. I still need to confirm that no `AddHandler` elsewhere wires them. The same gap runs through the other partial files of this form: the close button, cell click, tab switch and text-changed handlers are all unwired too. I'll fix them together with `Handles` clauses on the `WithEvents` controls. I prefer that to adding `AddHandler` calls in a constructor or Load, because the binding then sits on the method itself. If some code already attaches a handler with `AddHandler`, it would fire twice, so I'll check for that before relying on `Handles`.

Once `LoadLabTasks` actually runs, it reaches `Columns("LCVeldWaarde")`. If that name isn't a grid column, the lookup yields Nothing and `CodeColumn` fails on first use. I'll point it at `ParReference`, which should be the code combo column, and verify that name in the designer. `LoadLabTasks` also feeds sample values into `UpdateRowFromSelection`. That sub now has to accept a non-empty `sWaarde` without reading `CurrentCell`.

Tests should pin down four things:
- selecting a category loads the task list and fills the code column's items;
- removing a row resets `_currentRowIndex` to -1;
- each handler fires exactly once per event;
- loading tasks with no current cell doesn't throw.